Exporting has three problems. A computed column that should carry a running value from row to row, such as a cumulative total or formatting that changes after a threshold, starts over on every row. When collection columns are excluded, the column settings such as widths land on the wrong columns, because the settings and the values are filtered by different exclusion lists. A convention-based configuration also fails when its collection property is declared as a List. All three should work, and exporting the same data a second time should give the same result.

In GetValuesFor, the computed property processors are created again on every call, and that method runs once per item. A processor's running state therefore never outlives one row, so a cumulative column exported over 10, 20 and 30 shows each amount alone instead of 10, 30 and 60. I want to keep the processors in a field and rebuild them only when none exist yet or when the item is the first one in items, checked with ReferenceEquals against items.FirstOrDefault(). That check gives each pass over the items a fresh start, so a second export of the same collection does not continue from the first export's totals. Building the processors once in the constructor would break that. Processors still exist only for top-level computed columns, and the existing comment about nested ones should stay.

In the definitions code, collection definitions are filtered by ExcludedColumnsNames, but the headers and values are filtered by ExcludedCollectionColumnsNames. When a collection column is excluded, its definition stays in the list while its values are gone, so width and style settings slide onto the wrong column. The fix is to filter the definitions by ExcludedCollectionColumnsNames as well and to update the comment to match.

The convention-based configuration passes the collection's member expression straight into a constructor that expects Func<T, IEnumerable<TItem>>. I need to wrap it in a lambda with that type there. My tests will check three things: running values of 10, 30 and 60 with the per-row font colour and bold changing as expected after an earlier export of the same data; the column width on the remaining column after exclusions; and a List collection exported as rows.